The two terminal lookup helpers in Utils, one finding a terminal by serial and one picking a terminal by index from a zone selection, each repeat the same "look up the zone, return nothing if it is missing" steps. Anyone changing how zones are resolved has to edit both and keep them in step. The zone lookup should live in one place. Both public helpers must behave exactly as they do today, including returning null when the zone is missing.

Right now FindTerminalWithTerminalSerial and SelectTerminalFromSelectionData each call Builder.CurrentFloor.TryGetZoneByLocalIndex, return null when it fails or the zone is null, and then query zone.TerminalsSpawnedInZone. One does a case-insensitive FirstOrDefault on ItemKey, and the other does ElementAtOrDefault on selection.TerminalIndex. I will move the lookup into a private helper that takes dimension, layer and local index and returns the zone's terminal list. That way each public method becomes a single query. I considered having the helper return the zone itself, but then each caller would still need its own null check, so returning the terminals is simpler. The helper gives back an empty list when the zone is not found, and each caller then reduces to one expression.

The empty-list fallback keeps the old results. FirstOrDefault and ElementAtOrDefault on an empty list both yield null, as the early return did. An out-of-range or negative TerminalIndex still gives null through ElementAtOrDefault, same as before. The helper's return type is List<LG_ComputerTerminal>, so I need to check that TerminalsSpawnedInZone really is that type and not some other collection. Allocating a fresh empty list on a miss is a negligible cost here. A test should pin down four cases: a missing zone gives null for both helpers, serial matching ignores case, a valid index returns that terminal, and an index past the end returns null.